In the extra-session save path, the attendance row created for a student is held in a local named `session`. The code around it works with the session record (`record`), a `sessionId` field and a "session-attendance" relation, so the name makes it hard to tell which object is the session and which is the attendance entry. The local should be named for what it is, and behaviour should not change.

Today, when an extra session is saved, the code checks whether `attendance` already has an entry for this `studentId` and `record.Id`. If it does not, it builds a new `DataRecord` called `session` and copies the student, date, time and presence from `record`. It appends the row, writes it with `Store.SetRecords("attendance:extra-sessions", …)`, and then links it with two `AddRelation` calls, "session-attendance" from `record.Id` and "student-attendance" from `studentId`. The first relation reads `AddRelation(record.Id, session.Id, "session-attendance", …)`, which suggests session-to-session when it is really session-to-attendance-row. I'm renaming the local to `attendanceRow`.

The rename has to be applied to every use: the field assignments, `attendance.Add`, and both relation calls. The relations must still read `Id` after `SetRecords`, because the comment says the store assigns it by then, so the order of those calls stays exactly as it is. The duplicate check and the stored keys do not change, so nothing moves in saved data. The same pass renames vague names in other files (`CashRow`, `owner`, `MarkOne`), but those are independent. No new test is needed. At most, an existing test that saving the same extra session twice leaves one row and two relations should still pass.